On the leaderboard, if I pick one time span and then switch to another before the first has loaded, the first reply is saved under whichever span is selected when it arrives. That span then shows the wrong scores and stays that way, because cached spans are not fetched again. One of the "connecting" overlays can also stay on screen for good. Each reply should be stored under the span it was requested for, and every loading overlay should go away when its own request finishes.

Right now the span fetch creates a ConnectingUI prefab, stores it in the single Loading field and sends the request with fillData as the callback. fillData destroys this.Loading and writes the deserialized ScoreList into the field named by this.selectedSpan. If two requests overlap, the second fetch overwrites Loading, so the first overlay is orphaned. The first reply then lands under the span selected now rather than the one asked for. Because the fetch skips any span whose field is non-null, the wrong data is treated as cached and never corrected.

The cause is that the request's context lives in shared fields instead of traveling with the request. I'll have fillData take the span and the loading object as parameters, and have the fetch pass them in through a lambda that captures its locals. I'll drop the Loading field entirely rather than try to guard it. fillData still calls showCards(selectedMode, selectedSpan), so the screen redraws whatever is selected now, and a late reply for another span just fills the cache. The overlay is still destroyed even when the status is not OK, but a failed span is left null so it can be fetched again. The test should select daily then weekly quickly, with different replies. Weekly's rows should show and no ConnectingUI should remain. Switching back to daily should then show its own cached rows, with only two requests sent.